After a closing brace, the formatter often puts the next line at the wrong indent. The line after the block of an if, loop or similar statement nested inside a method is measured from the enclosing declaration, not from the statement that owns the block, so it drifts left in nested code. When one closing brace directly follows another, only a bare line break is emitted, so the outer brace can lose its indent if its own option does not place it. Code after a brace should line up with the construct the brace closes, and blank-line handling should stay as it is.

Today `afterCloseBrace` takes only the token and a blank-line count. It returns nothing when the next token continues the construct: else, catch, finally, the while of a do, or a close paren, bracket, comma, semicolon or dot. It returns a bare EOL when the next token is another close brace or the end of file. In every other case it wraps `lineEnd(token, 0)` in the blank lines. `lineEnd` itself always builds its new line with `DomainHelpers.Decl` as the base. So the line after a statement's block is always measured from the enclosing declaration, whatever the depth of the statement.

There are two causes. The anchor is fixed to the declaration. The close-brace-after-close-brace case also assumes the inner brace's own layout supplies the indent, and that is only true when that brace lays out its own line. The rules for what follows a line end are now collected in the reworked `lineEnd`. It takes the options and an anchor, returns nothing before else, catch, finally and do-while, and returns a bare EOL only before end of file or before a close brace for which `closeBraceLaidOut` holds. Before any other close brace it steps back one level. It also subtracts `embeddedDepth` for embedded bodies and steps back before a new switch section. I want `afterCloseBrace` to use that logic rather than keep its own copy of the special cases, which would drift apart again.

The plan is to pass the options through and choose the anchor. If the brace's parent is a `BlockSyntax` and the block's parent is a statement that `statementBraceIndex` recognises (index of zero or more), I anchor on `DomainHelpers.Stmt`. Otherwise, for types, namespaces, members and initializers, I keep `Decl`. The doc comment says the first if of an else-if chain is the base. I take that to come from the Stmt anchor, but I still need to check it against how Stmt resolves. I keep the punctuation cases local because they are about lambdas and initializers going on, not about line ends.

The order of the result matters. If `lineEnd` returns empty, as before else, I must not wrap it in blank lines, or blank lines would open up before else or catch. Before a close brace or end of file I return the line end alone, so no blank lines appear there, the same as now. Only in the remaining cases does `blankLines(blank, end)` apply. I also guard against a block with no parent before asking for its owner.

Every caller has to pass the options: the type, namespace, member, accessor and initializer rows, the rows with and without blank lines, and the fixed rows for semicolons after braces. The statement semicolon row calls `lineEnd` too. It moves to the overload that takes options and a level and still anchors on `Decl`, so its base stays the same. It does pick up the new close-brace and embedded-depth behaviour from `lineEnd`.

Tests should pin these cases down. A statement after an if block nested two levels inside a method should be indented relative to the if. Nested closing braces should be checked both with close-brace layout enabled and disabled. There should be no break or blank lines before else, catch, finally or the while of a do. Blank lines between statements should be kept, with none inserted before a closing brace or at end of file. A switch section, an else-if chain, and a brace followed by a semicolon or a close paren after a lambda should each be covered.